The datum-face handling in ElectrodeNonStandardDialog uses throwaway names for its temporary collections: "list" when the datum plane and datum face selections are restored from DataNonSTD, and "pl" when the current selections are copied back into DataNonSTD. These names do not say what the collections hold, so the code is harder to read and review. The face-saving loop in the electrode base code has the same problem. Please give these locals names that describe their contents. Behaviour must not change.

When the dialog switches to datum mode, it shows faceDatumPlane and btClearDatum and focuses the plane selector. It then builds a List<TaggedObject> called "list" by resolving each tag in DataNonSTD.DatumPlans through NXObjectManager.Get and passes that to faceDatumPlane.SetSelectedObjects. It clears the same list, refills it from DataNonSTD.DatumFaces and passes it to faceDatumFace. In the opposite direction, a list called "pl" takes the selection from faceDatumPlane, DatumPlans is cleared and refilled from its tags, and then "pl" is reused for faceDatumFace and DatumFaces. Nothing is wrong with the logic. The problem is the names. "pl" looks like it means "planes", yet it also holds the datum faces, which misleads the reader.

The fix is a rename only. Both lists hold faces, so I will call the restore list "faces" and the read-back list "selectedFaces". I considered making two separate variables per block, one for the planes and one for the faces. That would change allocation and add lines for no real gain, and reusing one list with Clear already works. The comments about the restore order and about clearing before copying stay as they are. Keeping Clear before each copy matters, because it stops duplicate tags and drops faces the user has deselected.

In the electrode base code, the loop that fills Data.SaveFaceObjs has the same vague "list" name, so I will rename it to "faceObjects" in the same pass. No tests need to change. What needs checking is that switching to datum mode still restores both selectors, and that applying still writes the exact selected tags without duplicates.